Bike screen fixes. Buying the Road Fighter does not refresh the bike info first. The special-offer bike is never loaded from saved prefs. Unlock achievements should go through the shared achievement reporter that the stage screen now uses, so bike and stage unlocks are reported the same way.

In BuyRoadFighter I set bikeselection to "Road Fighter" and then go straight to the iap purchase. The info that SetBikeInfo shows is probably stale for the bike being bought. I want to call SetBikeInfo right after setting the selection, so the screen matches the selection before the purchase flow. The prefs-loading routine copies special-offer fields such as specialOfferEnabled and specialOfferRideCount from PlayerPrefsManager. It skips specialOfferBike, so that field probably keeps a default or stale value after a reload. I'll read it in alongside the others.

The unlock-achievement method calls AppleGameCenter.Instance().AddAchievement. StageScreenScript is switching to iOsAchievements.instance.SendAchievement, which reports 100% progress through Social.ReportProgress. I'll use the same call here for consistency. The test scene setup has to register the iOsAchievements object, or instance stays null and the call throws. Tests should check that calling BuyRoadFighter on the bike screen logs the asynchronous purchase of 'road_fighter', that the bike is still locked after a failed purchase, and that it unlocks once the purchase is paid.